The combat test comments still carry planning-tracker labels such as "job 13". Those labels mean nothing to someone reading the tests without that plan. The comments should describe only the behaviour each test covers, so they stay readable as the code's own documentation.

The header of the combat tests opens with "Combat (job 13)". The comment above the F3-attacks-E3 test starts with "Job 13:". Both refer to a work plan that the code does not define. The same kind of tag shows up across the sibling test files: job numbers in the AI, event, save and menu tests, and short codes like E1–E5, M1, M2, S1 and S2. The fix has to be consistent, so every one of these tags goes in the same pass, not just the ones in this file.

I am only dropping the label and keeping the sentence around it. I leave "F3" as it is where it now starts the sentence, since it is already a capital. I am not rewording the behavioural description, because it already says what the test checks. No code changes, so the tests' behaviour stays the same. I still need to search the project for any leftover "Job " or code tags in comments, so that none survive in the files I haven't opened yet.